When the XML helper is constructed on a file that is missing or malformed, it rebuilds the file with an empty root but still throws. The caller gets no instance even though the file is now usable. It should recover and hand back a working instance on the rebuilt file.

The constructor sets XmlResolver to null and loads strFilePath. Any failure lands in the catch block. That block creates a fresh XmlDocument, calls CreateXml with strRootName, and calls AddDefultNodeStates when the root is "States". It then rethrows with `throw e`. So the recovery work happens on disk, but the constructor never completes and the caller has no object to use. The comment even admits this. The fix is to drop the rethrow so the rebuilt document becomes the instance's state. I will also drop the unused variable and switch to `catch (Exception)`, and update the comment.

The catch stays broad, as it is today, so a malformed existing file still gets replaced. Callers that probably wrapped construction in try/catch to work around the rethrow need a look, since that path no longer fires. Tests should cover a missing file, a malformed file, and the "States" root. Each should yield a usable instance whose document has the expected root and, for "States", the default nodes.